When the device starts on a scene group that is not a job, such as the factory scene group 0, the adjustment program has no wizard to show. It should open the job switch first and show the chosen job. If the operator cancels the switch, the program should end.

Today ShowAdjust reads the scene group title and splits it on ";". It sets the header from the title parts and then builds a wizard. MainForm_Shown calls adjust.Open() with no check. A scene group that the job list doesn't list, such as scene group 0, has no full job title, so there is no wizard to build. The code after that still assumes adjust exists. In MainForm_FormClosed, measureDispEvent_MeasureDisp, errorProcEvent_ErrorProc and cmmHeader_JobSwitchClicked it calls adjust without a guard.

I'll have ShowAdjust return early when the title has fewer than three parts, leaving adjust as Nothing. MainForm_Shown will run the job switch handler when adjust is Nothing. If adjust is still Nothing after that, the operator cancelled, and the form closes. I'd rather reuse the existing job switch handler than write a second path into the job. Every other use of adjust needs a Nothing guard.

The test starts a data root on scene group 0 and confirms the switch dialog with OK. It then asserts that the header reads "2.AI inspection" and that pnlMain holds the AiDnnInspectLite MainControl. A test where the dialog is cancelled would also be worth adding.